Diagnostic sessions queued from the dashboard can finish without collecting anything when the agent isn't already collecting. Several comments also misstate behaviour, such as how pending live sessions are parsed. Sessions should capture real events, and the comments should describe what the code actually does.

The main work is elsewhere. The session manager has to start collection for a session, stop it only if the session was the one that started it, and count the events captured in the meantime. Comments in the interactive session manager also need correcting. In this client, the comment over the pending live sessions parse is wrong. It says a JSON array makes the wrapped deserialize throw JsonException and end up as an empty list. But the code trims the content and checks for a leading '['. When it finds one, it skips the wrapped deserialize and leaves wrappedResponse null, so an array goes to the direct list path. I will rewrite the comment to say exactly that.

SessionInactiveException is written with a primary constructor. I am changing it to an ordinary class with an explicit constructor that passes the same message to the base Exception. That probably matches the style used elsewhere in the project. The message text, "Live session {sessionId} is no longer active", must stay identical.

A test should check two things. A bare array body, including one with leading whitespace, must yield its sessions rather than an empty list. The exception's message must be unchanged.